The client and server disagree on time-based state. After a plant is watered, the client's water time for the plant does not match the time the server records. When a team is hired or has its contract extended, the client's contract time also drifts from the server's. Both sides should agree to within a couple of seconds. Otherwise timers and contract expiries shown to the player are wrong.

In this jobs test, after the gardener waters, the test already waits until the server's water work matches the client's. It also checks that the plant's WaterTime has more than 60 seconds remaining and that the server-side waterTime() lies beyond state.Clock() + 60. Neither check says the two values are equal. The same gap exists after hiring and extending the zookeeper and gardener teams: the test checks balances and the slot's employee_team_id, but nothing compares ServerTeam(...)["contract_time"] with the team's ContractTime. The likely cause is that the client computes these timestamps on its own, from its clock or from a different base, instead of taking what the server sets. That fix sits in the client or server code, which still needs a look.

For the test, I'll assert that the difference between the server value and the client's ToLong() falls within -2 to 2 seconds, for the plant's water time and for both teams' contract times. An exact match would be flaky, because the request and response cross a second boundary. The contract check has to run after the extension so it covers both the hire and the extend paths.